The scene dump that prints each Text's path, content, red colour and alpha reads the text's CanvasRenderer alpha twice per line. That is redundant and awkward to read. The output should stay exactly the same, with each text's alpha read once.

In the scene dump, the loop over Object.FindObjectsOfType<Text>() builds one Console.WriteLine per text. The alpha suffix calls text.GetComponent<CanvasRenderer>().GetAlpha() once for the "< 1" check and again to format the value with "F2". That means two component lookups for each text whose alpha is below 1, and a long, repetitive expression. The second read returns the same value because nothing runs in between, so this is about clarity and a little wasted work, not about correctness.

I'll give the foreach a braced body, read the alpha into a local once, and use that local in both the comparison and the formatting. The format of each line stays exactly as it is. I keep the GetComponent lookup as is and don't make it null-safe: if a Text has no CanvasRenderer, it throws just as it does now. There is nothing else to update. A check only needs to confirm that a text with alpha below 1 still gets the " (alpha x.xx)" suffix and one at 1 gets none.